The identifier check that guards column and parameter definitions is exposed under the one-letter name `b`, so call sites such as the column clause builder read as `IdentifierValidator.b(Name)`. Nobody can tell what is being checked without opening the validator. The check should have a name that says it validates an SQL identifier, and it should behave exactly as it does today.

The validator accepts one or more identifier words separated by single spaces, as in LONG VARCHAR. Each word starts with a letter, _, $, # or @. It returns false for null or blank input. The column clause builder calls it on Name, on DataType (twice: once to report and clear, once to skip the datetime/interval check after an earlier failure), and on TimeQualifier for INTERVAL/DATETIME types. The parameter builders call it on Name. The only problem is the name `b`, which hides the meaning at every call site. I'll rename it to IsValidIdentifier rather than wrap it in a second, well-named method, because a wrapper would leave the unclear name in use.

This is a pure rename. Behaviour must not move, including the deliberate re-check of a DataType that was cleared to "". Every caller has to be updated together, or the build breaks. That includes the parameter builders and any other files I find by searching for `.b(`. Tests should pin down null, blank, multi-word and invalid-start inputs. Error accumulation in the column builder should still report every message in one pass.